When the tower display shows the player's copied look, the copied player is never handed back on cleanup, and repeated cleanups can return it twice. If the mount finishes loading before the copied player, the rider attach can fail. Copied players should be released exactly once, and mount loading should cope with ordering.

When useRoleModel is on, the code calls CPlayerOutLineCopyer.GetPlayer and ignores its return value. The cleanup path only calls ReturnPlayer when roleId > 0, so the copied player from this branch is probably never returned. roleId also keeps its value after ReturnPlayer, so a second cleanup could return the same id again. I will store GetPlayer's result in roleId and set roleId to 0 right after the return, so each copy is released once.

The ride-loaded callback parents roleGo to rideGo. roleGo is probably filled in by onRoleLoaded, and it may still hold an object from an earlier show. So I clear roleGo before requesting the copy, and the mount callback returns early while roleGo is null. A test should check that ReturnPlayer runs once per show, including repeated cleanups. It should also check that the mount loading first does not throw. I still need to confirm that onRoleLoaded attaches the rider when it arrives after the mount.